When an instrument with a pending respawn is dropped more than once, or is destroyed while a respawn is still running, the respawn logic misbehaves. Several respawns can run at the same time for the same item. A respawn can also keep running on the hand after the item is gone, and event listeners are left registered on the destroyed item. A dropped item should respawn once, cleanly. Destroying an item should leave nothing of it running or listening.

Right now, when the item is released (not grabbed, or not held by the player) while m_INeedToRespawn is set and itemMusic exists, it clears mb_played and starts RespawnCor on GVRHalfHand.Instance. The coroutine is owned by the hand, not by this MonoBehaviour. That means destroying the item does not stop it, and a second release starts another one next to the first. OnDestroy only unregisters the smoke FX from FXPoolManager. The OrganicRespawnEvent and GrabEvent listeners stay registered, so they can fire into a dead object. I'm assuming OnOrganicRespawnEvent and OnGrabEventRabbid are the handlers registered during initialise; that still needs a look.

I'll keep the respawn running on the hand, because it probably has to outlive the item's own state changes. I'll store the returned Coroutine in a field. Before starting a new one, I stop the previous one through the same owner. In OnDestroy, I stop it the same way and unregister both listeners. StopCoroutine has to be called on GVRHalfHand.Instance, since calling it on this component would do nothing. A test should drop the item twice quickly and check that only one respawn happens. It should also destroy an item in the middle of a respawn and check that no exceptions follow.